On MySQL, giving a column a comment after the table is created wipes out that column's default value, so tables made with defaults end up without them. Columns should keep their defaults once comments are attached, as both values are needed when fields are read back.

The comment step builds an ALTER TABLE … CHANGE COLUMN statement. It repeats ColumnDbName as both the old and new name, restates the type from GetColumnType, then adds COMMENT with the quoted display name. CHANGE COLUMN redefines the whole column, so whatever is left out is lost. Because no default is restated, a column such as AMT with default "0" comes out with no default. The fix is to append GetDefault(fieldItem) right after the type, probably the same helper used when the column is first built. Dropping the comment step or moving it to another kind of statement would be a bigger change than needed.

The default text is appended with no space before it, so I need to check that GetDefault brings its own leading space and returns an empty string when there is no default, as with ID and MADE. A test should create a table with numeric, integer and string defaults, read the fields back, and check the defaults ("0.00", "1", "'none'") and that the comment is still there.